When a modifier key is pressed, alone or combined with another key, the control's key-down override currently raises a KeyUp event instead of KeyDown. Subscribers get a KeyUp before the key is released and no KeyDown at all for these presses. Key-down handling should raise KeyDown, leaving release handling to key release.

In the OnKeyDown override, after clearing oneupdownbuttons and NUDbutton, any press with Shift, Control or Alt in e.Modifiers returns early. So do the bare ShiftKey, ControlKey and Keys.Alt key codes. In each of those branches the code calls base.OnKeyUp(e). The comment says the real handling happens on key release, and that part is fine. But calling the base key-up method from the key-down path fires the KeyUp event on press and never fires KeyDown. External listeners see a KeyUp on press, so a modifier combination produces a KeyUp and no KeyDown when pressed.

The fix is to call base.OnKeyDown(e) in all four early-return branches. The early return stays, so the custom processing still waits for OnKeyUp. I also want to reword the comment to say these presses only raise KeyDown. I'm not moving the logic into OnKeyDown, because release-time handling appears to be intended. A test should check that pressing Ctrl+key or a bare Shift raises exactly one KeyDown on press and one KeyUp on release.